The game ships help texts for first-time moments, such as finding a formula or dossier piece, opening the leaderboards, reaching a rival's body and hitting full threat in a mission, but players never see them. Those help events should fire where they belong. At full threat, the help should crawl over the HUD while the threat-increase message still shows. Without this, new players miss the guidance the game already contains. Tests that exercise these flows should keep passing once the help starts appearing.

Today the help events tied to these moments don't fire. Picking up a dossier piece, taking the rival's passport, opening the leaderboards or the collectables with a formula, and letting the threat meter max out all run straight through. Once I wire the help in, every test that walks through those moments meets a help dialog it doesn't expect. The HUD crawl for full threat is text-only, but the help on the rival's body probably pauses the mission. That would stall the passport-popup test before the rival loot popup appears.

I'd rather not make the help code aware of tests. Each affected test should state its own precondition instead. Where a test is about something else, I mark the relevant help event as already seen with HelpEventsModel.Instance.SetAsShown. That means HelpEvents.PlayerDossier for the last-file-piece test, PlayerFormula and PlayerDossier in the collectables UI tests, and LeaderboardsMenu before tapping Leaderboards. This mirrors a returning player. For the rival passport test, marking one event may not cover everything that fires on the body, and the pause is the real obstacle. So in that mission setup I turn on Configuration.Features.DisableHelpDialogs next to SetBeatRival, with a comment saying why. I still need to check that flag suppresses the body's help without hiding the loot popup.

The new behaviour needs its own test. In a fresh mission, setting ThreatMeter.CurrentThreatValue to 5 and waiting 10 should put "panel CrawlPopup: DEFCON 1: the threat is at its maximum and the launch countdown runs." into Shown. The test should also check that "THREAT LEVEL INCREASED" still appears, so the crawl overlays the HUD message rather than replacing it.